The sprite frame table no longer compiles against the current frame flag enum. Its solidity members have been renamed, and the code still uses the old names. The file also imports two namespaces it no longer needs and that probably no longer resolve.

The sprite sheet code should build again with solidity handling unchanged:
- Automatic detection should mark a frame solid only when every pixel is fully opaque.
- Setting opacity by hand should record solid, unknown or neither, exactly as it does now.

This matters because sprite loading and anything that queries frame solidity depend on this file.

Two members of the frame flags enum changed. `SpriteFrameFlags.Solid` is now `IsSolid`. `HasSolidityData` is now `IsSolidUnknown`, which describes it better. In `SetSolid` that flag was only ever set for `FrameOpacity.Unknown`, so the old name read backwards: it was set exactly when there was no solidity data. `InitializeSolid` and `SetSolid` still reference the old names, so this file is probably what breaks the build. I also want to drop the `Rapid.Endar2D` and `Rapid.Serialization` imports. Nothing in the parts of this file I'm editing uses them. Serialization attributes now seem to live under `Rapid.IO`, and I'll confirm no other code in the file depends on the removed namespaces.

The behaviour stays as it is. `InitializeSolid` clears the solid bit first. It then walks the map and returns early on the first pixel whose alpha is below 255, so any early exit leaves the frame non-solid. Only a fully opaque map reaches the final line that sets the bit. `SetSolid` rewrites both bits on every call. The solid bit follows `solid == FrameOpacity.Solid` and the unknown bit follows `solid == FrameOpacity.Unknown`, so any other `FrameOpacity` value clears both. I'm only renaming, and I'll update the comment so it names the flag that is actually toggled.

`Mask.SetFlags` takes a `Byte` value, and `Flags[frame]` is already cast to `Byte`. The current code passes the mask as `int`. I'll cast the mask to `byte` so both arguments match. That probably fits the enum's underlying type and the overload being used, but I should check that the overload resolution lands where I expect.

Tests should pin down four things:
- `SetSolid` with `Solid`, with `Unknown` and with the remaining opacity value each produce the expected pair of bits.
- `InitializeSolid` on a map that is fully 255-alpha sets solid.
- A map with a single pixel at alpha 254 leaves solid cleared, even when the bit was set before the call.
- Unrelated bits in `Flags[frame]` survive both methods.